When the app runs on a machine whose regional settings use a comma as the decimal separator, the solved RA and Dec values from the plate solver come out wrong or fail to parse. The coordinates should read the same on every locale.

The code cuts the solver's output string at separator positions found with index. It takes the piece before the first one as RaSolved and the next piece as DecSolved, and converts each with Convert.ToDouble. That overload uses the current thread culture. The solver output probably writes numbers with a dot, so on a locale like German or French the dot is not taken as a decimal point. The value then either throws a FormatException or parses as a much larger number, because the dot is read as a group separator.

The fix is to pass CultureInfo.InvariantCulture to both conversions. I prefer that to changing the thread culture globally, which would also change how the UI formats numbers. I still need to check whether other numeric parsing of solver output in the project has the same issue. A test should pin RA and Dec values with fractional parts parsing to the same doubles under a comma-decimal culture as under en-US.